There is no test that drives the remote app against the teacher program, because the app's main scene is empty and cannot be steered from a separate process. It should be possible to run the app in its own process, have it join the teacher's room, steer the session and check what its screen shows. Without this, the room handling and app controls go untested.

The shared test base has `Until`, which steps `Driver.Frame()` until a condition holds or the time runs out, and a non-virtual `Dispose` that stops `Web` and resets `Engine`. A room test that starts the app as a separate process needs the teacher side to advance with almost no elapsed time. Otherwise a clip might end while the app is steering. A full `Driver.Frame()` does not allow that. The test also owns the app process and the room server, and those must be torn down alongside the base's state.

So I let `Until` take an optional frame action and keep `Driver.Frame()` as the default, which leaves existing callers unchanged. I also make `Dispose` virtual so a subclass can kill its process and then call the base. Adding a second polling helper would duplicate the timeout loop, so I reuse the existing one. The tests should confirm that the teacher's room carries the session properties and that the app's show output reaches the expected text. A derived `Dispose` still needs to call the base.